On Mono, opening the parameter form and editing or displaying the signal filters (whose names are one per line, so the text holds line breaks) in the property grid's text box corrupts libgdiplus's heap and can crash the application. The form should work on Mono without this.

The ParameterForm constructor calls InitializeComponent and then sets up the form, including the parameterGrid property grid. The grid hosts its own edit text boxes as child controls. On Mono, a single-line TextBox whose text contains a line break corrupts libgdiplus's heap. The signal filters' value has one name per line, so showing it in the grid's default single-line editor triggers this. On .NET the same path is fine, so I only want to act when Type.GetType("Mono.Runtime") is non-null.

Rather than changing how the filter names are stored or formatted, I walk the parameterGrid's control tree recursively right after InitializeComponent and set Multiline = true on every TextBox. Multiline boxes handle line breaks safely on Mono. This assumes the grid's editor text boxes already exist at that point, which probably holds but still needs a check. It also needs a look at whether any editors created later would escape the walk. A test should confirm on Mono that the form opens and shows the multi-line filters without a crash, and that behaviour on .NET stays unchanged.